The replay system's record-and-play path has no tests today. The only coverage touches the protocol serializer, for example that it rejects types it does not know. No test shows that a recorded battle comes back compressed and replays to the receiver the same calls in the same order with the same arguments. No test checks that playback pauses until the stage-start processing is reported finished, or that a recording over the size limit yields no data. Regressions in any of these would go unnoticed, so tests should pin this behaviour down.

The test class now checks only the serializer in isolation; one case asserts that serializing an unsupported type such as a Version throws InvalidOperationException. Nothing drives ReplayRecorder and ReplayPlayer end to end. That path is the one that matters in practice. The recorder hears IBattleProcessorEventReceiver callbacks such as OnBattleStart, OnStageStart, OnTurnStart, OnDamage, OnTurnEnd and OnBattleClear, and also forwards them to the receiver set with SetReceiver. It produces bytes, optionally compressed, and the player hands them back to a receiver.

To observe both sides without hand-writing a fake for every member of the receiver interface, I'll use a DispatchProxy. It records each method name plus a string of its arguments. Adding interface methods later won't break it, and comparing the recorder's forwarded calls with the replayed calls checks both order and method names. The proxy comes back typed as the interface, so the test casts it through object to the proxy class to read the logs. A hand-rolled stub would be more explicit but would need an edit each time the interface grows.

The first test records a short battle and asks for compressed data. It checks that the bytes start with the bzip2 "BZh" header, so that compression really happened. It checks that GetInfoReplayStageStart reads stage 3 from the compressed bytes. Then comes playback. After Initialize and one Update, only OnBattleStart and OnStageStart should have arrived, because the player should wait for NotifyProcessStartStageFinished. After that, another Update should deliver the rest, and the full call list should match what the recorder forwarded. I'll also check the OnDamage detail string, so that argument values, including the two booleans, survive the round trip and not just the method names.

The second test covers the size cap. I'll build a large ReplayStageStart with many ReplayChrData entries carrying long names. Then I'll call AddReplayData until CheckStreamMaxSize reports the limit is reached, and assert that GetReplayData returns null. I shouldn't hard-code the limit, so the loop depends only on CheckStreamMaxSize. The new usings are System.Collections.Generic, System.Linq and System.Reflection. No production code needs changing for these tests.